When the WebView2 runtime package is extracted, there are two problems. Directory entries that use forward slashes are not recognised as directories. Files whose parent folders exist only in the entry name may fail to extract. Progress also never reaches total of total. Extraction should handle both kinds of separator, create the missing parent folders, and finish by reporting full progress.

The unzip loop treats an entry as a directory only when its path ends with a backslash. Zip entries normally use forward slashes, as in an entry like "Locales/". Whether the combined path keeps that slash depends on how it is built, so such entries can be taken for files and passed to ExtractToFile. That call fails or writes an empty file where a folder belongs. File entries such as "EBWebView/x64/..." assume that their parent directory already exists, and nothing here creates it. I plan to use Path.EndsInDirectorySeparator, which accepts either separator on Windows. Before each file is extracted, I will call Directory.CreateDirectory on its parent.

The progress call currently passes i, the index before the increment, so the last report is total-1. Passing i + 1 makes the final report equal total. A test should build a zip with one explicit folder entry and other folders that appear only in entry names. It should check that every file is extracted and that the last progress report equals the total.